The add-in has no way to treat an Outlook task's body as RTF. Code that exchanges task bodies needs to read a task's body as an RTF document, write a task's body from RTF, and convert between RTF and the HTML bodies it already handles. Without this, task descriptions cannot move between those forms. The text must survive these conversions: line breaks, tabs, braces, backslashes and non-ASCII characters should come back as they went in. Formatting may be lost. It should also work on Outlook versions whose task items expose only a plain-text body.

Today this helper class has three plain static methods that work on strings. GetBodyHtmlText returns the inner HTML of html/body, and gives the input back unchanged if that node is missing or parsing throws. ConvertPlainTextToHtml turns every style of line break into a single <br/>. ConvertHtmlToPlainText strips HTML to text and returns the original string if anything throws. Nothing here deals with RTF, and nothing takes a TaskItem, so there is no route between a task's body and an RTF byte array.

I want to go through the task's Body property rather than a native RTF body. The add-in still supports Outlook 2007 (the explorer ribbon notes it uses a command bar menu there), and I believe task items there only expose plain text. That means formatting is dropped on the way in and rebuilt minimally on the way out. I accept that, because text fidelity is what matters. Pulling in a full RTF library for this would be out of proportion. So I'll add small writer and reader helpers and put four TaskItem extensions on top of them. The get and set methods wrap Body. The HTML-to-RTF direction goes through ConvertHtmlToPlainText. The RTF-to-HTML direction goes through ConvertPlainTextToHtml.

To make those chains read naturally, I'll turn the three existing string helpers into extension methods by adding `this`. Static call syntax keeps working, so existing callers don't need to change. The one thing to confirm is that the enclosing class is a top-level static class, since extension methods require it.

The writer normalizes CRLF and lone CR to LF first, so every line break produces exactly one \par. It escapes backslash and both braces, emits \tab for tabs, and writes anything above 127 as \uN with a '?' fallback. N is the char cast through short, because RTF wants signed 16-bit values. Everything left is ASCII, so encoding the result as ASCII is lossless.

The reader walks the string with a stack of skip flags. An opening brace pushes the current flag and a closing brace pops it, so the skip state is restored when a group ends. The \* destination, fonttbl, colortbl, stylesheet, info and pict all turn skipping on. Control words take an optional minus and digits. A single trailing space is consumed as the delimiter; otherwise the index steps back so the next character is read again. \par and \line become CRLF, \tab becomes a tab, and \u reads its number and skips one '?' fallback if one follows. \'hh reads two hex digits. Escaped backslash and braces become literal characters. Raw CR and LF in the source are ignored, as RTF requires. Null input gives an empty string, and the other directions treat a null Body or null HTML as empty. The HTML path also trims leading and trailing CR/LF, so block-element breaks from the HTML stripper don't turn into empty paragraphs.

Tests should pin down several things. First, round trips through write then read for text with braces, backslashes, tabs, accented and non-Latin characters, and each of the three line-break styles. Second, a Word-style document with a font table, colour table and a \* group, to check that only the body text comes out. Third, \uN followed by '?' and by other text, and a control word ending in a space versus one ending in punctuation. Fourth, the null inputs, and HTML with leading breaks to check the trim.